The game-mode checks compare `GameManager.modeGame` against constants named "single" and "double". Those names don't match what the modes are: mode 1 is endless and mode 2 is the tutorial. The comments already speak of mode 1 and mode 2. I want each check to state plainly which mode it means, so bonus, coin, tutorial and pause behaviour is easy to read and hard to get wrong.

Today `GetLevelScoreBonusPercent` and `GetSkinScoreBonusPercent` only return a bonus when `modeGame` equals `GameManager.GAME_MODE_DOUBLE`. The level bonus is level/100. The "fast" skin adds 0.4 plus a random fraction times 0.8. Across the project, the `GameState` menu setup calls mode 1 "Enless Mode" and mode 2 "TutorialManager Mode". The comments in `CoinModel`, `Hero`, `EatCandy` and `TutorialManager` also refer to the literal numbers 1 and 2. So `GAME_MODE_DOUBLE` probably stands for endless and `GAME_MODE_SINGLE` for the tutorial, and those names mislead whoever reads the checks.

Renaming the constants is the obvious alternative. I'm going with the literal values because the comments in `CoinModel`, `Hero`, `EatCandy` and `TutorialManager` already reason in those numbers, and that keeps this change small and uniform. I still need to confirm in `GameManager` what each constant actually holds before swapping them. It matters most in `EatCandy.genCoin` and the `GameState` checks that use `!=`, where inverting the wrong mode would be easy.

Every reference in `CoinModel`, `Candy`, `Hero`, `EatCandy`, `GameState` and `TutorialManager` has to change together. That way no file is left on the old names while another checks the literal numbers.

A test should pin down these cases:
- In mode 1, the level bonus equals level/100.
- In mode 1, the "fast" skin bonus falls between 0.4 and 1.2.
- Other modes return 0.
- Mode 2 activates the tutorial, skips `showTimeStart`, and shows the tutorial menu.